The equipment enhance page works against our game server, but its refine page does not. Rerolling a piece's refine stats for refine stones, keeping a roll, and raising the refine tier once every stat is at its limit all have to work end to end, from the equipment list through the refine page. The client must also refuse cleanly when it should: a reroll without enough stones, a keep with nothing rolled, and a tier-up before the stats are full. Without this, job 8 only covers enhancing, and refining remains an untested dead end.

Today the equip test class walks from EquipmentBtn through the equipment list to the enhance page. It enhances once and five at a time, checks the gold taken by the EquipMoney rows, and finishes with the level-cap refusal at level 10. Nothing in the class touches the refine page, so the server side of refining is probably missing or incomplete. I want the same coverage for refining: a reroll paid in stones, a keep, and a tier-up, followed by the refusals.

The tests run in name order against one shared game. So I start by having the level-cap test close the enhance panel and the equipment list. The refine tests then reopen the list through EquipmentBtn and go in through the first row's objRefineBtn. The equipment group stays unfolded from the first test, so no extra click is needed. I keep the refine page path in a constant next to the enhance one.

The reroll test pins the visible state first: 20 stones owned and 0/400 on the first stat. After one reroll the stone count drops to 18, so the server has to charge two stones from the role's bag and the client has to refresh the label. The roll itself is random. Rather than fixing a seed, I bound it: each stat moves by at most a tenth of its limit and never below 0, so the second stat's gain falls between 0 and 40. The page has to show it as "+N". Keeping the roll must move it into the kept stats, so the page reads N/400 and the server's kept record holds the same value. For this the server probably needs separate drawn and kept records per item, keyed by the item's key. That still needs a look.

The refusals come next. With the stone count forced to 1, a reroll has to show "Not enough refine materials." and leave the count unchanged. Then I restore the count to 18. Keeping with no pending roll cannot be reached from the UI after a keep, so I call the server's keep entry directly and expect its "nothing to keep" result. The same goes for a tier-up while the stats are short of their limits.

For the tier-up I need every kept stat at its limit (40, 400, 30, 30) without relying on luck. So I roll once more, waiting until the drawn record's succinctTimes reaches 2. Then I overwrite the drawn values with exactly what each stat lacks and keep. That also checks that keeping adds the drawn delta to the kept value and does not replace it. The gold cost label should show the role's gold in green against 20000. After clicking upLevelBtn, the success dialog shows tier "1" and "5%", and closing it shows 400/600 on the first stat, because tier 1's limits are half as high again per Succinctslimit row 1. It also shows star level 1, grade 1 on the server, and 20000 gold taken. I capture the gold before the tier-up, so the earlier enhance spending doesn't matter.

Beyond the test, the server has to handle the reroll, keep and tier-up messages. It has to read the refine limit rows and push updated bag and resource state so the labels change. I wait with Until wherever a reply must arrive, and use Idle before calling the server directly, so no message is still in flight.